The visual tests equip items by calling the inventory's get-item command directly. That command is about to accept only items the server actually handed to the player at a pickup. Once it does, these tests will silently stop equipping anything. They need to keep equipping items the way a real pickup would.

Right now the `Wear` helper in `VisualTests` builds an `ItemStruct` with quantity 1 and passes it straight to `Cmd_GetItem` on `PlayerInventory`, with the equip flag set. `Cmd_GetItem` is changing so that it first removes the struct from the player's `_pickedUpItems` list and returns early if the struct isn't there. After that change, `Wear` would be a no-op. The visual assertions would then probably fail, or worse, pass while checking an unequipped character.

The simplest fix is to copy what the server's pickup does: add the same struct to `_pickedUpItems` and then call `Cmd_GetItem` with it. Running a real pickup through a spawned item object and interaction would be more faithful, but it drags reach and tagging rules into tests that are about visuals. I'm building the struct once and reusing it so that the `Remove` matches. `InventoryTests.Give` needs the same treatment. `TakeOff` doesn't go through `Cmd_GetItem`, so it stays as is. The existing wear and take-off tests should still pass, and that pins down that seeding `_pickedUpItems` is enough for equipping to work.